Toggling personalization on a chart that has already been painted leaves the Load Personalized and Save Personalized commands in their old state, so the toolbar and menu disagree with the setting. Turning personalization on after display should make those commands available.

Right now the Enabled setter on the personalize object only stores the flag and does nothing else. Command enablement is probably recomputed only during a repaint. So when personalization is switched on after the chart has already been drawn once, LoadPersonalized and SavePersonalized keep whatever state they had at the last paint. The cleanest fix is for the setter to ask the chart for a repaint with RepaintFlags.CommandsOther whenever it changes, so command state is refreshed the same way it is for other command-affecting changes. Updating each command by hand inside the setter would duplicate that refresh logic. I need a null check on chart, because the object can exist before it is attached to one.

The existing personalization test sets Enabled before anything is drawn, so it never catches this. I'll draw the chart into a bitmap first so a paint has already happened, then enable personalization. After that I'll assert that both LoadPersonalized and SavePersonalized report Enabled, before the rest of the test runs as it does now.